Printing a qualification certificate currently goes ahead even when the student has no graduation date, so the certificate comes out with a missing or malformed date. Printing should be refused in that case, with a clear message telling the user the graduation date is missing, just as it is already refused when the อบ. number has not been recorded.

The print handler already guards against one missing prerequisite. When the อบ. number is absent, it shows a MessageBox and returns before anything is printed. It does not check the graduation date held in lblTmnDate. If that label is empty or holds something that is not a date, the flow continues into the chkAutoPrint branch and the rest of the print path. The certificate then goes out without a usable completion date, or something further down fails less gracefully.

I'll add a second guard right after the อบ. check. It parses lblTmnDate.Text.Trim() with Convert.ToDateTime, and on any exception it shows a Thai message saying there is no graduation date, using the same caption and icon as the existing guard, then returns. A try/catch around Convert.ToDateTime mirrors how the value is probably parsed later, so empty text and unparseable text are both treated as missing. DateTime.TryParse would avoid the exception, but its culture handling might differ from Convert. The parsed value isn't needed here. A test should confirm that an empty or garbage date blocks printing with the message and that a valid date lets printing proceed.